Saving a modified unknown purchase receipt updates only its header, so any edits to its goods lines (changed quantities, removed lines) are silently lost. Modify-saves should persist the goods lines exactly as supplied, replacing what is stored, so edited receipts match what the user saw.

Right now the save path builds a header UPDATE keyed by UnknownPuReceiptID. It writes goods lines into KS2_UnknownPuReceiptGoods only when !isModify. On modify, nothing touches the goods table, so a changed Quantity or a deleted line never reaches the database. The existing test SaveModifiedChangesTheHeaderOnly even asserts that the quantity stays 1. I could try to diff the supplied lines against the stored ones and issue per-row UPDATE/DELETE/INSERT statements. But the detail insert from sqlExpDetail already exists. Deleting the bill's stored lines, where UnknownPuReceiptID is in the header temp table sqlExp, and then running that same INSERT is simpler and handles edits, removals and additions alike. I also reset sbSql before the goods block in both paths. The header comment needs rewording.

I still need to check that the supplied AutoID values don't collide once the old rows are deleted, and that this runs inside the same transaction. The test should modify one line and remove another, then assert the reread lines are exactly "G00101M 5", alongside the header changes.